In the code that builds the label/value rows inside `linlay`, the layout parameters for each label are held in a variable called `lp0`. The name says nothing about what it is for. A descriptive name would make this block easier to read and maintain. The layout and behaviour should stay exactly the same.

Each time through the loop, the code creates a `LinearLayout.LayoutParams` with WrapContent width and height. It sets the top margin to `activity_vertical_margin`, then adds the label `tv` to `linlay` with those params and adds `tvvalue` with no params. The variable `lp0` is only ever used to position the label. Calling it `labelParams` says that, and makes it obvious why the value view is added without params.

This is a pure rename inside one local scope. The constructor arguments, the margin and the order of the two `AddView` calls all stay as they are. I could also remove the stray second semicolon after `AddView(tv, ...)`. It is harmless, though, and I'll leave it so the edit stays a rename. No other code refers to the local, so nothing else needs to change. No test is really needed: the rendered layout should look identical, which a quick look at the screen would confirm.